An options-printing entry whose IdOption is above the short range, such as 40000, can be stored but never found through the list's GetById lookup. Lookup by identifier should work for any value IdOption can hold, like the other lists' lookups already do.

IdOption is an int, but OptionsPrintingList.GetById takes a short and widens it to int for the comparison. Any entry with an identifier above 32767 is therefore unreachable, and the documentation on both members admits this. The mismatch is in the parameter type, not in the search. The other lists in the same test, Adresse, ModeleTarification and Tarification, are already checked with 40000, so this list is probably the one left behind.

I'm changing the parameter to int so it matches the property. I'm not adding an overload or a range check, because those would keep the gap in place. Existing callers that pass a short still compile, since a short widens to int implicitly. The linear, first-match, null-when-missing behaviour stays as it is. Both doc remarks about the short limit should go. A test should confirm that an entry with IdOption 40000 is returned by GetById(40000).